The BOM Generator's find-and-replace cannot yet reach standard value BOM rules or BOM lookup tables from the templates logic core, so a user who renames a BOM value has to fix each rule and each lookup table by hand. Replace should also handle these two cases. For a standard value BOM rule, the value is replaced when it equals the search text, or contains it when partial matches are allowed. The rule's description is then rebuilt, the rule saved and the change logged. For a lookup table, matching attribute values are updated and the change is logged. The caller needs to know whether anything changed.

This class already holds static helpers for lookup table work, such as the column comparison in SameColumns. I want two more static helpers that take an IEditorDataAccess and an optional PKChangeControl. For a single rule, I load it with GetFullRule and treat its ActionInformation as a BOMRuleAction. If the action is not a BOMRuleAction, or has no StandardValue, I return false and touch nothing. The match mirrors how the lookup tables' replace is meant to work: with includePartialMatches the value only has to contain the find text, otherwise it must be exactly equal. One point needs care. A partial match sets the whole value to the replacement rather than swapping out the substring, which matches the "sets a matching value" behaviour I am copying. I should confirm that this really is what the lookup update does.

Before changing the value I keep the old description, because SaveRuleModifiedChange wants both the old description and the updated rule. After the change I rebuild the description with CoreRoutines.SetRuleDescription and then save. For the change log I need the BOM target id and name, which come from GetRuleListDetails. That call uses RuleListID.Value, so it assumes a BOM rule always belongs to a rule list. That is probably true, but I should check. I return the new description through an out parameter so the UI grid can refresh without loading the rule again.

For lookup tables the data access already has UpdateAttributeValuesForBOMLookupTable, so I forward to it. I log an Alter of type BOMLookup only when it reports a change, building a minimal RuleLookup from the id and name. Tests should cover several things: exact and partial matching, the non-BOM action case, no save and no logging when nothing matches, and a null changeControl working. Separately, the rule list form still refers to the old UI strings namespace and needs to point at WeltaRiaEditor.RuleBuilder.UI.Strings.